A few foreach loop variables in the roleBase component have names that make the code harder to read. The loop over the guard effect's child transforms uses a numbered name. The loop over the trick card dictionary names each entry after the whole collection, right beside a local that reuses the class name trickCardInfo. The loop over per-street combo flags uses a generic dictionary name. I want these loops to read clearly, with each variable naming the single item it holds, and no change in behaviour. The role save/restore and combo checks are touchy, so readability matters here.

Three loops in roleBase have loop variable names that say nothing about what they hold. In the guard effect setup, the loop over `effectTransform` calls each child `child2`, which hints at a first `child` that isn't there. In the save-data restore, the loop over `trickCardInfo.allTrickCardsDictionary` names each key/value pair `allTrickCards`. That reads like the whole collection. It is made worse by the local inside the body, which is also called `trickCardInfo` and shadows the type name. In the combo-flag check for `streetIdx == -1`, each element of `m_comboFlagBdTypeInEachStreet` is just `dictionary`, even though it is the building-type flags for one street.

I'll rename these to `child`, `trickCard` and `streetFlags`, and update every use inside each loop body. The renames are local to each loop, so nothing outside has to change. I still need to confirm that no other `child` or `trickCard` is declared in an enclosing scope of those methods, because C# rejects a local that conflicts with one in an enclosing scope. I also thought about renaming the `trickCardInfo` local, since it is the most confusing name in that block. I'm leaving it alone this time to keep the change small. The body's `new trickCardInfo(...)` still binds to the type, and `trickCard` no longer competes with either name.

This is purely a naming change. `playbackSpeed` is still set to 5f on each child particle system. Trick effects are still restored from the "trick" + serNum keys with the same `effectRnds` conversion, and `addBuffIcon` is still called. The flag test `(streetFlags[bdType] & flag) != 0` has the same logic as before. If there is a test, it should check that a saved trick key restores into `m_trickEffects`, and that the all-streets combo check returns true when any street has the flag set.